Opening the contact sheet window can fail while its texts are being applied. The footer button shows only the first four characters of one configured text, and the code assumes that text always has at least four characters. The texts start out empty, though, so the assumption does not hold and the call may throw. A text shorter than four characters, including an empty one, should simply be shown in full. Longer texts should still be cut to four. The form should also use the renderer's and menu items' readable member names, so it keeps building and reading clearly.

In `ApplyLocalizedText`, the footer button gets `ExtractSubstring(ConfigInitializer.icr, 0, 4)`. The comment above it already admits the weakness: the text must hold at least four characters or the call may throw. Because the configured texts start empty, this handler can run before `icr` has real content. A fixed length of 4 then asks for more characters than exist. That turns a cosmetic label into a failure point for the whole text-refresh handler, and every assignment after it, down to `MenuItemClose`, would be skipped.

The fix I want is the smallest one that keeps the intent. I'll clamp the requested length to `System.Math.Min(4, ConfigInitializer.icr.Length)`. For an empty text this asks for zero characters and gives an empty string. For one to three characters it returns the whole text. At exactly four and above it behaves as today.

I am choosing not to change `ExtractSubstring` itself to be lenient, because other callers may depend on it, and that would quietly change their behaviour. Wrapping the call in a try/catch would hide the case instead of handling it. Padding the text would put meaningless characters on the button. I'll also rewrite the comment so it describes the new rule rather than warning about a throw.

One edge remains. `Math.Min` reads `icr.Length`, so a null `icr` would still fail, just at a different place. The comment says the texts start empty, which probably means empty strings rather than null, but I still need to check how `ConfigInitializer` initialises `icr` before relying on that. The `Number08 == 6` branch that overrides a text set earlier is untouched here.

The other edits in this file follow a rename made elsewhere. The renderer, which is stored in `PlaybackState2.Renderer` as a `ComCleaner`, now exposes its graph as `FilterGraph` instead of the unclear `egq`. Its sibling members become `VideoHeight`, `MediaControl`, `MediaEvent`, `Run` and `Pause`. This file casts the graph to `DirectShowLib.IMediaPosition` in five places:
- the status-label position update
- the four speed handlers, which set the rate to 1, 2, 5 and 10.

All five must read `FilterGraph`, or the project stops building. The casts keep their `as` form, so a renderer without `IMediaPosition` still yields null and the position update is skipped. In the speed handlers, `playbackRate` is still stored before `SetPlaybackRate` is called. Likewise the tool strip item called `bar` becomes `MenuItemLoad`. I need to check that its declaration and any designer wiring use the same name. The contact-sheet code in the other part of this partial class already uses the new renderer names, so the two halves have to agree.

A test should drive `ApplyLocalizedText` with `icr` set to an empty string, a two-character string, exactly four characters and something longer. It should assert that no exception escapes and that the footer button text is empty, the whole short text, the four characters, and the first four characters respectively. It should also confirm that the later items, such as `FooterLabel` and `MenuItemClose`, still get their text in the empty case. Beyond that, a build plus a quick run of the position and speed handlers with a renderer present is enough to show the renames are complete.